The fork-header layout and the big-endian 32-bit integer read are each written more than once in the packet-processing code. This file keeps its own private copies of both. Another place builds the INFO header by hand, and another decodes a DATA size inline. If the header format or the byte order is ever corrected in one place, the others can silently drift. I want one shared definition of each, used everywhere, with the bytes sent and parsed staying exactly the same.

Right now this file has two private static helpers. ForkHeader fills a ForkHeaderSize buffer with the four-character fork type and writes the size as an Int32 at offset 12, using MyArrayConverter. ToInt32 reads four bytes big-endian. Send uses ForkHeader for the DATA and MACR forks, and the receive loop uses ToInt32 to get the fork size at offset 12. The requested-file-data class builds its INFO header by hand: four chars, eight zero bytes, then the length. That is the same 16-byte layout. The Packet class already has an identical ToInt32, but it is private. Another class repeats the same shift expression inline. So there are three or four copies of one idea.

My plan is to move ForkHeader into RequestedFileData as an internal static and document its layout there: type, compression, reserved, size. RequestedFileData then uses it for its own INFO header, and this file calls RequestedFileData.ForkHeader. Packet.ToInt32 becomes internal, and this file and the inline site call it. I chose those two homes because each already holds its own copy of that layout or read, so no new helper class is needed. Once the local copies go, the BRADERA.Helper using here is no longer needed. A test should check two things: the INFO header bytes are byte-for-byte unchanged, and a DATA/MACR round trip still reads back the same size, including sizes above the signed range that are cast through uint.